The end-of-calibration teardown is written twice: once in the normal finish, which walks the calibrated channels, and once in the helper that the setup failure paths use to back out channels already started. The two loops do nearly the same per-channel work: end calibration, take the tool out of calibration in the aux modes, and release the occupancy. Because they are separate copies, a fix made in one can easily be missed in the other. I want one shared teardown sequence. Only the normal finish should shut channels, and every other step and log message should behave as it does today.

Today, after `EndWriteKb()`, the normal end of calibration loops over `listCaliChl`. For each channel it calls `_chlQccupy.ChlShut`, then `_caliFunction.ChlEndCali`, then sets `toolBox.toolTempChlID` from `dicDevChlAndToolChlMap`. In `AuxCali` or `MainAuxCali` mode it also calls `_toolOperation.ToolChlEndCali`, and finally it calls `_chlQccupy.Release`. Each failure only produces a `SendTip` and the loop carries on. Separately, `ReleaseStartedChls` is called from the three early-return failure branches in setup: occupy failed, tool failed to enter calibration, and channel failed to enter calibration. It runs the same sequence over `listStartedChl`, except that it starts at `ChlEndCali` and never shuts the channel.

The real problem is the duplication. The only deliberate difference between the two loops is the shutdown step. Everything after it is a copy that has to be kept in sync by hand, including the tool channel mapping, the aux-mode check and the resource strings used in the logs.

I'll fold both into `ReleaseStartedChls` and give it a `bShut` parameter. The finish path calls it with `true`; the three failure branches pass `false`. Inside, the shutdown runs as `bShut && !ChlShut(temp)`, so when the flag is false, `ChlShut` is never called. That keeps the failure paths from shutting anything, and it keeps the normal path's order of shut first, then end calibration. I prefer this to having the finish path shut every channel in its own loop and then call the helper. That would change the interleaving: every channel would be shut before any of them leaves calibration, rather than each channel being shut and released in turn. A flag keeps the per-channel order exactly as it is now. I'll add a summary comment on the helper, because it now serves both purposes and the name alone no longer says when shutdown happens.

A few things still need checking. I should confirm that the rest of the old `ReleaseStartedChls` body after `ChlEndCali` matches the finish loop: the `toolTempChlID` mapping, the aux-mode `ToolChlEndCali`, and `Release` with the same resource messages. If it does not, merging would quietly change one of the two paths. I also need `listCaliChl` to be a `List<CaliChannel>`, or something that converts to it, so it can be passed as the parameter. On the failure paths, the channel that just failed has already been added to `listStartedChl` when `ToolChlStartCali` or `ChlStartCali` fails, so it still gets released. When `Qccupy` fails, it has not been added yet, and that is unchanged. An empty list does nothing.

A test should fake the occupy, calibration and tool services and record the calls. On a normal finish, it should check that each channel gets `ChlShut`, `ChlEndCali`, the tool end call in aux modes, and `Release`, in that order. For each of the three setup failure branches, it should check that `ChlShut` is never called while end-calibration and release still happen for every started channel. It should also check that a shutdown failure on the normal path is logged and does not stop the remaining steps.